Each time the block placer is activated, for a single block or for a copy/blueprint of grids, it subscribes its rotation-indicator handler to the local character's controller and to the spectator component again. Deactivation removes the handler only once. Handlers therefore pile up, and one rotation input can fire the handler several times. Repeated activations should leave exactly one subscription on each source.

Both activation paths end by assigning m_activeController from the local character's MyEntityControllerComponent. They then add OnRotationIndicatorChanged to that controller and to MySessionComponentSpectator.Static. The existing comment says it outright: the handler is added on every activation, but Deactivate removes it only once, through m_activeController. If the placer is activated twice without a deactivation in between, or the two paths run one after the other, the spectator event keeps several copies. The controller event keeps them too, if it is the same component. If the character's controller instance changed, the old controller keeps its handler forever.

I'll unsubscribe before subscribing in both places. For the controller, I remove the handler from the previous m_activeController, when it is non-null, before reassigning. That also covers a controller that has been swapped. For the spectator, I do an unconditional remove then add; removing a handler that isn't attached is a no-op for C# events. I'll also replace the outdated comment. Deactivate itself probably needs a look to confirm it nulls or reuses m_activeController consistently. A test should activate the placer twice, fire one rotation-indicator change, and check that the handler ran once. After deactivation, it should run zero times.